When a TV series channel's show isn't known to the backend, its decorator ends up with no title at all, so the channel appears untitled in the UI. Such shows should be titled by the show name parsed from the channel's name, e.g. "Unknown Show" for "Unknown Show S02 E03".

In TvSerieChannelDecorator's loading path, the channel name is parsed into a title, season and episode, and the backend is asked for show info that goes into MovieInfo. When MovieInfo stays null, the method simply returns, skipping the poster fetch and leaving Title unset. Everything that would give the decorator a title apparently hinges on the backend knowing the show. So a show it doesn't know displays nothing, even though we already hold a perfectly usable name.

I'll keep the early return, since there is no point requesting a poster for an unknown show. Just before returning, I'll set Title from name.Title, which carries the parsed show name without the season and episode suffix. The test saves a channel called "Unknown Show S02 E03" and then gives it a fresh SectionId so the backend has nothing for it. After loading, it asserts that MovieInfo is null and that Title equals "Unknown Show".